The communication manager for the OTIS elevator driver is hard to read because many of its callbacks and locals carry placeholder names such as arg1, arg2, arg3, obj and msg1. The reader has to work out which argument is the client connection, the received bytes, the byte count or the exception before any of the logic makes sense. I want these names to describe what each value holds, so the heartbeat, DES and DEC receive paths and the shared error callback read plainly. Nothing about how the driver behaves should change.

The manager wires several transport callbacks to private methods: ErrorOccured, HbClientCreated, ProcessHbData, DesUnicastClientCreated, ProcessDesUnicastData and ProcessDecUnicastData. Each takes generic parameters named arg1, arg2 and arg3, or obj. The method bodies then reach for arg1.RemoteEndPoint, arg2.Length, arg2.InnerException and so on. The constructor path and the unicast heartbeat client setup also use a local called obj, once for the ICD heartbeat config and once for the elevator system entry taken from _dictElevatorSystem. A couple of catch blocks format into msg1 where the rest of the file uses msg. None of this is wrong, but it makes the logic harder to follow than it needs to be.

I'll rename by role and leave the logic alone. For the ClientConnection callbacks I'll use client, data and byteCount, which are the connection, the received buffer and the count the transport passes. For the error callback I'll use sender and exception. The heartbeat config local becomes heartbeatConfig and the dictionary entry becomes elevatorSystem. The two stray msg1 locals become msg so they match the other handlers. Every read, cast, copy and condition keeps the same operands under the new names. That includes the byte cast on MinorICDVersion, the four-byte header read under Encryption, the full-buffer copy into tarray, and the check against "0.0.0.0" for the secondary server.

I considered going further and tidying the bodies. The two unicast receive methods are near duplicates, and the odd check data.Length != 0 && data.Length > 4 could be simplified. I'm keeping this to naming on purpose. A pure rename is easy to review and cannot change behaviour. Anything that touches the flow deserves its own change with its own justification. byteCount stays unused, as arg3 was; renaming it only makes that clearer.

The risk in a rename is a name collision inside a method body. I need to confirm that none of the touched methods already declares a local or catch variable named client, data, byteCount, sender or exception. In ErrorOccured especially, the catch block must not already use exception. I also need to confirm msg is not declared at method scope in ReceiveDesUnicastData or ProcessDesUnicastData. A msg in the try block and one in the catch block are sibling scopes and fine, but an outer one would clash. The same check applies to heartbeatConfig and elevatorSystem in their methods.

These methods are assigned as method groups, for example secondaryDesclient.ErrorOccured = this.ErrorOccured, and delegate compatibility ignores parameter names. They are private, so I expect no caller to pass named arguments. A quick search for any direct call using arg1: or similar settles that. The XML doc comments above the handlers talk about behaviour rather than parameter names, so they can stay as they are. No other file should need edits.

Since behaviour must stay identical, the main check is that the project builds cleanly and existing tests pass. If there is coverage around the receive paths, a test is worth having. It should check that ProcessHbData raises its event with a copy of the buffer rather than the same array. It should check that ProcessDesUnicastData with Encryption on builds the sender address from the first four bytes and passes the full payload with MessageObjectType.DesUnicast. It should check that the DEC path tags data as DECUnicast. It should also check that ErrorOccured logs the inner exception when one is present and the message otherwise.